The generated scene-behaviour code for the Qatar underground maze uses opaque two-letter field names such as va, vg and vh for some scene references. These are second or third lookups of objects that already have descriptive fields, like the Global_FadeIn sequence and the map background and exit meshes. In the play handlers, nobody can tell which sequence or object a step refers to without tracing the field back to its lookup. The handlers and their doc comments should name these references after what they resolve to, so the flow reads clearly. Behaviour must not change.

Today point_3303dab2_..._In plays the sequence held in va and hands control to point_3303dab2_..._After, which reads Global_PlayingAsDavid again to choose the character. The chain that starts at point_07837431_..._In feeds vg into its flow node, then vh into the next, before the B15 marker, Malachi and David. The field declarations list va next to sceneVar_Global_FadeIn and vg/vh next to other map-mesh fields. That placement suggests va is a second handle on the fade-in and vg/vh are a third copy of sceneVar_map_bgMesh and sceneVar_map_Exit. The sibling diagram's init code confirms the pattern for wg, which also resolves "Global_FadeIn". The names say none of this, and the doc comments repeat the same meaningless tokens.

The fix is a rename. Each short field takes the name of the scene object it stands for, plus a numeric suffix, because the unsuffixed names are already taken by the first lookup: sceneVar_Global_FadeIn_2, sceneVar_map_bgMesh_3, sceneVar_map_Exit_3. The _2 names for bgMesh and Exit go to the earlier duplicates (vd, ve), so these become _3. I could merge the duplicates into the existing fields. But each field is looked up separately and may be assigned in a different place, so merging could change what happens when one lookup differs or is null. A rename keeps every null check and Play call exactly as it is.

The declarations, the lookup assignments and every use have to change together, or the build breaks. The summaries that name the old fields need the same rename. The other diagram files use their own short names for their own fields (wg, we, wf), and those get the same treatment. The remaining short fields in this class (vb, vc, vf, vi, vj, vk) are renamed along the way. I still need to check the places that use them that I haven't touched yet. I also need to check whether anything refers to these fields by name outside C#, such as serialized scene data, because renaming a public serialized field can drop its stored value.

There is no logic to test beyond compiling. A useful check is that the scene still plays the fade-in and then gives control according to Global_PlayingAsDavid as read after the sequence ends. The map chain should still enable the background mesh, then the exit, then the marker, in that order.